An armed enemy NPC that is not alarmed never shoots the player, even when the player stands well inside its fire radius. It should open fire once the player is closer than its FireRadius, so the player takes damage as the level design expects.

When the player is closer than FireRadius, the NPC's proximity check calls SetState(state, NPCState.Shoot), but it does not set hasResponse. Every other reaction path probably marks hasResponse when it picks a state. Without that flag, the shoot decision is probably treated as no response and overridden by the idle behaviour, so the NPC never fires. I will set hasResponse = true just before switching to Shoot. That matches how a response is recorded elsewhere and is simpler than special-casing Shoot wherever hasResponse is read. I still need to check that setting the flag here does not stop a later alarm from overriding it.

The test should pin down the unalarmed case. It places a hero and an armed enemy IdleNPC at (0, 0, 4), which is inside the default radius of 5. It gives the player 1000 HP, runs the engine for 2 seconds, and asserts that curHP has dropped below 1000.